A soft-currency shop pack whose Reward names a rewards container that does not exist still parses as valid config. Config parsing should fail in that case and report "Rewards container not exists: <name>", so that broken pack references surface at load time instead of at runtime.

The pack parser declares a local errors list, starting as null, and then returns the chained Validation.Join result directly. The errors list is probably filled inside the final bundle-building lambda when a lookup fails, such as a missing rewards container. Because the method returns the join result without ever checking that list, those errors are dropped, and a pack pointing at "no_such_reward" comes out as a success.

I'll keep the join chain unchanged and store its result in a local. After it, if errors is non-null, I return the errors; otherwise I return the result. Joining the errors into the chain itself would mean reworking every step, and the lambda only runs after the join succeeds, so checking afterwards is the simplest fix. This needs the return type to accept a List<Error> implicitly, which I should confirm. A test should replace the soft packs blueprint with one whose Reward is unknown, then assert that parsing fails and that the errors contain the exact message.